Dragging a large troop card out creates a copy of the troop slot under the pointer. The copy should start with its image at full opacity and stay exactly where it was placed under the pointer. Today the values passed for this go through the ordinary list-slot setup, so the copy is probably not set up as intended.

In the drag handler, the copy is placed under the pointer by converting Input.mousePosition into root's local space. Then child.Init is called with teamList, the weapon id for heroes or the troop id otherwise, 100, false and 0. With those plain literals, the call probably binds to the regular slot overload of Init, which the slot code calls as Init(teamList, troopId, -1, false, teamIndex). That overload reads 100 as a slot argument rather than as an image opacity, so the copy is set up like a list slot.

TeamListItem is gaining an Init overload that takes initialImageAlpha as a percent and a resetTransform flag. I'll name those two arguments at this call so it binds to the new overload and not the int one; changing the literal's type instead would be easy to miss. With resetTransform false, the copy keeps the pointer position set just before the call. A test should check that the dragged copy's Image.alpha is 1, that its local position still matches the converted pointer point, and that heroes still use WeaponOverride.Id.